In the BigShiee boss controller's Init, the cast boss instance sits in a single-letter local named `b`. That makes the setup code harder to read next to the context, spawner and attack wiring. It should get a descriptive name, and behaviour should stay exactly the same.

Init casts the incoming BossInstance to BigShieeInstance and stores it in `b`. It then uses `b` twice: once as the first argument to `_contextProvider.GetContext<BsContext, BigShieeInstance, BigShieeController, BigShieeData>`, and once to call `BsView.SetSortingOrder(_sortingOrder)`. The one-letter name tells a reader nothing at those call sites. It is also easy to mix up with the `boss` parameter it came from. I'm renaming it to `instance`. That name matches the type and how the other BigShiee files already refer to the boss instance. I considered reusing a `boss`-style name, but the parameter already has that name.

The `as` cast can still yield null if a different BossInstance subtype arrives. Its behaviour is unchanged, and I'm not adding a guard, because that would be a separate change. The variable is local to Init, so no other code can depend on its name. Both uses have to be updated together. Nothing new needs a test; the existing boss init flow should behave identically.